Several scripts call ToString() on values that are already strings, or that string concatenation converts anyway, such as the login form values and the level-unlock keys. This clutters the code. The calls should go, with the requests, logs and saved-progress lookups behaving exactly as they do now.

In this script, UN and PS copy SetUP[0].text and SetUP[1].text into username and pass through a ToString() call. Authentication_request then calls ToString() again on grant, username and pass before handing each to form.AddField. The text properties are probably strings already, and so are the three fields, so every one of these calls returns the same value. The LoadLevel script has the same habit: it calls ToString() on numbers that are being concatenated onto a string, and C# converts those on its own. The plan is to drop the calls without replacing them. I leave the WWW request, the headers and the field names exactly as they are.

One edge case needs a look. If username or pass is still null when the coroutine runs, the old ToString() would throw in this script. Without it, the null goes straight into AddField, and how that behaves still needs checking. If grant turns out not to be a string, AddField could resolve to a different overload, so I should confirm its declared type. A test should pin down that the posted form still carries the same grant_type, UserName and Password values. It should also check that the "Level" key and the unlock comparison in LoadLevel read the same as before.